The test code repeats the same expression three times to turn captured console output into its non-empty lines: twice in the console-capturing helper and once more in another test class. Consolidate this into a single place so the splitting rule cannot drift between tests.

The capture helper declares a string[] lines, fills it inside the polling loop by splitting output.ToString() on Environment.NewLine with RemoveEmptyEntries, and passes it to done. After the loop it runs that same split again to build the return value. Another test class has its own copy of the same expression after it restores the console. If one copy ever changes, for example by no longer dropping empty entries, the tests would see the output differently and fail in confusing ways. I'll move the split into a small internal static method, Lines(StringWriter), on the test class that holds the helper. The loop condition and the return statement will call it, and the local variable goes away.

Making it internal rather than private lets the other test class call Algorithms1Tests.Lines(output) in place of its inline split. Behaviour stays the same: the same separator and the same removal of empty entries, and the polling and sleeps are unchanged. The existing assertions on the returned lines already pin this down.